The formula handlers for the vehicle-size editor pick their validation section with bare numbers, such as 4 for cost formulas and 2 for tonnage formulas. A reader cannot tell what these mean, and they can drift out of sync with the section definitions. The calls should name the section they validate against instead.

Right now the radioactives cost handlers, textBoxCostRadioactives' lost-focus handler and buttonCostRadioactives' click handler, pass a literal 4 to ChangeTextBoxFormula and ChangeButtonFormula. The only explanation is a comment saying this matches what the button handler passes. The tonnage handlers do the same with 2. The numbers must agree with VehicleSize's section numbering, and nothing in the call links them to it. I want each call to cast the named member, here VehicleSize.ValidateSections.VALIDATE_COST_FORMULAS, to int. That keeps the existing int parameter of the helpers, so their signatures do not change.

Both radioactives handlers must use the same member, as the text box and button paths did with their shared literal. The minerals and organics cost handlers and the two tonnage pairs get the same treatment. The comments that quote section numbers should then refer to the section by name. I still need to confirm that VALIDATE_COST_FORMULAS has the value 4, and VALIDATE_TONNAGE_FORMULAS the value 2, so that behaviour stays the same. A test should pin down that both paths still validate a cost formula under the same section as before.